MappedToolsAndJigsWithScheduleTaskResponseViewModel cannot be built around an existing MappedToolsAndJigsWithScheduleTaskResponse. Today the view model always wraps a new empty entity, so callers holding a response from the service cannot wrap it. They need to wrap that returned data and still control whether dirty tracking starts right away.

The existing constructors always wrap a fresh empty entity and only pass isStartMarkingDirty through to the base class, as the summary comment says. A caller that already holds a MappedToolsAndJigsWithScheduleTaskResponse has no way to wrap it. The sibling view models in this change, such as ComponentAttributeDetailViewModel, ValidateCatalogueResponseViewModel and AvailableCatalogResponseViewModel, are getting the same entity-plus-context-plus-flag form. I want to match that shape rather than add a setter or a factory that swaps the entity after it is built.

I'll add an entity-and-context overload that chains with isStartMarkingDirty set to true, matching the existing default in SearchJobResponseViewModel. The full overload calls base(entity, context, false, isStartMarkingDirty, true), the same arguments the siblings pass. It must still call OnCreated and OnInitialised so any partial hooks run the same way as they do for the empty-entity path. A test should check that the wrapped entity is the one passed in, and that dirty marking follows the flag: it is on by default and off when false is passed.